Files saved after reading from the device do not match what the device holds. Any byte above 0x7F is either turned into "?" or written to disk as a different, multi-byte sequence, so binary or non-ASCII content is corrupted. Every read-and-save path should produce a file whose bytes are exactly the bytes received. Separately, setting a user program status with the status box empty, or with more than one character in it, makes the form throw. It should show the usual "please enter the input parameters" message instead.

There are two ways the received data gets turned into a string. Some paths call `Encoding.ASCII.GetString(BytesReadHole)`. ASCII decoding replaces every byte at or above 0x80 with "?", so that information is gone before anything reaches the disk. Other paths build the string one character at a time with `Strings.Chr(BytesReadHole[I])`. For values above 127 that probably goes through the system's ANSI code page, so the character produced depends on the machine. All of these paths then write with `new StreamWriter(path)`, which uses UTF-8 by default and expands any character above U+007F into two or more bytes. Even when the decode is lossless, the saved file comes out longer and different from what the device sent.

What I need is a mapping where one byte becomes one char and that char becomes the same byte again. ISO-8859-1 does exactly that: bytes 0x00–0xFF map to U+0000–U+00FF and back. I'll decode with `Encoding.GetEncoding("ISO-8859-1").GetString` where the code decodes the whole buffer. In the per-byte loops, a plain `(char)b` cast gives the same U+0000–U+00FF mapping without depending on the ANSI code page. Every `StreamWriter` that saves one of these strings gets the same ISO-8859-1 encoding, with `append` set to false to match the current behaviour of overwriting a freshly created file. Writing the bytes straight to disk would also work, but the code is built around a string result everywhere (`StrTmpResult`, `DataStr`, `fileContent`, `pageContent`). Changing only the encodings keeps the rest of each method as it is.

The encoding choice has to be consistent on both sides. Fixing only the decode would still leave UTF-8 expansion on write, and fixing only the write would still save "?" characters. Several forms repeat the same read-then-save pattern, so I'll go through each of them and change both halves together. These include the file reader, the page-based reader, and the offset-based readers that write to `strFilePathBaseOnReqOffset`. The loops that concatenate strings stay as they are. I'm only changing what each byte turns into.

The status crash comes from `Convert.ToChar(cmbSetUP_Status.Text)`, which throws when the string is not exactly one character long. So the set-status handler needs a guard that checks `Text.Length != 1` before that call. When it fails, the handler shows the same Persian "enter the input parameters" message box used elsewhere and returns without talking to the device. The other form that sets the status needs the same guard. Some read handlers also pass a status text to `Convert.ToChar`, and those should probably get a similar check. That check should also cover empty size and start-address boxes.

For edge cases: an empty buffer gives an empty string and an empty file, as it does now. A ISO-8859-1 writer emits no byte-order mark, so files without high bytes come out the same as they do today. It's worth confirming that `GetEncoding("ISO-8859-1")` is available on the runtime the project targets.

Tests should pin down a few things. A device read containing bytes across the full 0x00–0xFF range should produce a file whose bytes equal the input, both in a path that used ASCII decoding and in a path that used the per-byte loop. Clicking the set-status button with a program number filled in but the status box empty should show exactly the "enter the input parameters" message and nothing else, with no exception and no command sent.